The HAL handler code no longer builds against the reworked kernel. The resources namespace has been renamed, and the handle context now takes an extra constructor argument. The fallback that hands callers an empty context instead of null needs to compile again and behave as before.

The handler imports org.symefen.lumos.Kernel.Resources, but the resource types now live in org.symefen.lumos.Kernel.Resource. Other files already import the singular form, so this file has to follow. Its context getter builds an empty HALHandleContext when none is found, so callers never get null. It passes four arguments: null, null, false and the device manager cast to IValueSource. The Support helper already calls the constructor with a fifth argument of null, which means the constructor now takes five parameters and this call no longer compiles.

I'll switch the import to Resource and add LumosLIB.Tools. I'll pass null as the fifth argument, matching the Support fallback, so the empty context keeps the same meaning in both places. I'm not adding an overload to keep the old four-argument form, because that would hide what the new parameter means. A test should check that the getter returns a non-null context bound to the device manager when no context is set. Other constructor call sites probably need the same update.